The tests compare tutorial status against the bare integer 1 and hard-code game limits such as the top building level and skill level. This hides what the values mean. The tests would also drift silently if those limits change. The assertions should state their intent by name instead of magic numbers.

Right now the ranking-modal test checks that tutorial 3 is finished with `Assert.Equal(1, CurrentUserParameters.getInstance().getTutorialStatus(3))`. The training tests set and read tutorial status with the same literal 1. A reader has to know that 1 means "completed". If the status type becomes a named set of values, these integer comparisons probably stop compiling or, worse, compare the wrong thing. I'll switch the expected value to `TutorialStatus.Completed` in both places, so the tests read as intent and follow whatever the getter now returns.

The same clean-up fits the other literals that stand for game limits. The building upgrade loop runs up to a hard-coded 5, which should be `MBuilding.MAX_STRUCTURE_LEVEL`. The garage test sets skill levels to 20, which should be `MSkill.MAX_LEVEL`. The `caps` and `schools` arrays still have five entries, so they stay tied to a top level of five. What the tests pin down doesn't change: the ranking tutorial ends up completed once the ranking is shown, and maxed components reach `MQRCar.MAX_SPEED`.